In the viewmodel magazine rig setup, the reload hand position is computed through a local quaternion that only copies the magazine's rotation. The copy adds noise without changing behaviour. Tidy it so the hand placement reads directly from the magazine's rotation, with identical results.

Right now, after storing `top` and `rot` into `Rig.MagRestPosition` and `Rig.MagRestRotation`, the code declares `Quaternion r = rot;` and uses `r` once. That one use rotates the offset (-0.012, -size.y - 0.045, 0) into the magazine's tilt to get `Rig.LeftHandReloadPosition`. `Quaternion` is a value type, and nothing between the copy and its use touches either variable, so `r` and `rot` are always equal. The alias only makes a reader wonder whether some different rotation is meant.

I'll drop the local and multiply by `rot` directly. I'm keeping the offset vector, the fixed `Quaternion.Euler(0f, 0f, -20f)` hand rotation and `MagInHandOffset` as they are. The comment about the 0.045 gap still describes the math correctly. A test should check that for a tilted `rot` and a known `size.y`, `LeftHandReloadPosition` equals `top + rot * offset`, the same value as before.